The client's built-in resource reward IDs no longer match what the server and the GM tool use. The client treats 101–106 as 呼噜币, 魔晶, 经验, 竞技币, 军团币 and VIP经验. The server now sends 1 经验, 2 魔晶, 3 呼噜币, 4 竞技币, 5 军团币 and 6 VIP经验. Because of this, rewards from activities, world boss fights and clearing junk buildings show up wrong or are not counted. The client should read the server's numbering.

ActivityManger defines the resource IDs ResFwb through ResVipExp as 101 to 106. RewardEntry checks whether an ID falls in the range ResFwb to ResVipExp. If it does, it builds a resource entry with the localized "Reward" name and the icon "res_" plus the ID. The server's reward JSON now uses 1 to 6 in a different order: experience first, then 魔晶, then 呼噜币. So a reward like [2,300] falls outside the range and is looked up as an ordinary item. I will renumber the constants to the new values and put the class doc comment in line with them. The range check has to start from ResExp, because that is now the lowest value and ResFwb sits in the middle.

BuildingGM hard-codes 101 and 103 when it adds up fwb and exp from the building-sell reward. I will point it at ActivityManger.ResFwb and ResExp so the numbering lives in one place. The "res_"+id icon names and the Reward localization keys are built from the ID, so they probably need renaming to the new numbers too; that still needs a look. Small numbers like 1 to 6 could clash with real item IDs, but the GM tool uses the same scheme, so I accept that. Tests should cover a world boss reward of [[2,300]] being treated as 魔晶. They should also check that the server's fwb and exp rewards for clearing a junk building are counted.